When no ATLASPRINTSERVICE_LISTENER subsystem is reported, or the subsystem download fails before one is read, the refresh loop resets its interval to zero and polls the server again at once, over and over. It should keep the configured or last known refresh interval.

Right now each pass of the loop starts serviceHeartbeatInterval at 0. Only a listener subsystem's HeartBeatInterval overwrites it. After the try block, the value is cast to int (so it is cut to whole seconds), multiplied by 1000 and stored in _config.ServiceRefreshInterval. So when the list is empty, or an exception comes before a listener is read, the interval becomes 0 ms and the next pass starts right away. That turns into a tight loop of subsystem requests.

I think the smallest fix is to seed the local variable from the current _config.ServiceRefreshInterval divided by 1000. I don't want to add a separate fallback branch after the loop body. Seeding keeps the existing truncate-and-multiply write-back and gives back the same whole-second value. A listener still wins, and with several listeners the last one still wins. Integer division drops any sub-second part of the configured value, which matches the truncation already done, but it also means a configured interval under 1000 ms would become 0, so this is worth a look. The comment about what happens with no listener has to change too. A test should start the service with an empty subsystems list and check that no new subsystem list request arrives within a few seconds. That shows the configured interval, probably 30 s in the test setup, still holds.